Three defects in the diagram view. Before any zoom, the view does not report itself at its original scale. The metafile image it builds is disposed while still held for later use, so that image cannot be used. The target lookup can return a candidate that never matched.

m_OriginalScale starts out false, so the view does not consider itself at its original scale before anything has happened. Code that restores from m_OriginalDocPosition and m_OriginalDocScale probably acts on that flag. If so, it could "restore" a position and scale that were never captured, and m_OriginalDocScale would still be zero. Starting the flag at true matches the real initial state. In the metafile block, the comment says the image is drawn and then stored, yet the using statement disposes mf as the block ends. Whatever holds it afterwards has a dead handle. I'll stop disposing it there and leave ownership with the holder. Who frees it later still needs a look, so this doesn't become a leak.

The lookup method returns target directly. Some paths through the search can leave target assigned without the found flag ever being set. Those paths return an unmatched object. Gating the return on found is more robust than hunting down every assignment to target. Tests should cover three things: a lookup that finds no match returns null, a fresh view reports original scale, and the stored metafile can still be drawn after it is built.